When a helper process's output is collected with GetOutput while the process is still running, lines go missing. Callers that poll for output during a run must receive every line the helper wrote, in order, with nothing dropped.

The data-received handler in console_process appends each non-empty line to the output field, and it runs on the process reader thread. GetOutput runs on the caller's thread. It reads output into a temporary, sets the field to an empty string, and returns the temporary. Nothing coordinates these two threads. A line the handler appends between GetOutput's read and its reset is wiped out. The handler's own read-concatenate-write can also lose a concurrent change.

I'll add a private lock object and hold it for the append in the handler and for the whole take-and-clear in GetOutput. That makes each of those steps atomic with respect to the other. Empty lines are still dropped, as before.

A test should start a helper such as seq with 100000 lines and call GetOutput repeatedly while it runs. After WaitForExit it should take one final GetOutput. The joined result should equal exactly 1 through 100000, in order.